Nothing tests the blacksmith's upgrades, where a player pays coins to raise a weapon's level or the ultimate's level. We need to know that each kind of blacksmith charges the right price and raises the level by one. With too few coins it must refuse, leave the coins and level untouched, and keep its window open. The hand upgrader can be used more than once, so repeated purchases must also charge each level's price. These paths spend the player's currency, and a silent fault there (a free upgrade, a lost payment, an exception) would be easy to miss without tests.

The economy tests in this class cover buying from traders and the stone, but not the three kinds of blacksmith a point of interest can lay. The weapon upgrader and the ultimate upgrader each open a window where the player applies the upgrade. The hand upgrader upgrades the primary hand directly when acted on. To exercise them, the host first has to be able to build their prefabs and the windows they open. So I'm adding an `Upgrader(Type)` builder to the host's economy code: a 1 x 1 trigger with a sprite, highlight and action component, with each upgrader's serialized references pointed at its own parts. I'm also adding an `UpgradeWindows` step, called where the scene installer's other windows are prepared, which fills the weapon window's per-hand settings and the ultimate window's element parts.

In the tests, the weapon and ultimate upgraders are instantiated through the `SceneContext` container, the same way a room's point of interest would lay them, so their injected dependencies resolve. The hand upgrader asks for the inventory, and that is probably bound only in the player's own `GameObjectContext`. The scene container would likely fail to inject it there, so I make that upgrader through the player's context and parent it under the room's "Main" object, keeping it in the room. Applying inside a window means tapping the `UI.Apply` action of `PlayerInput` resolved from the project context, then stepping a few frames so the window handles it. I'll put that in a small `Apply` helper so both window tests read the same way.

The prices are fixed in the setup: level 2 costs 100, and the hand upgrader is built with `pricePerLevel` 100, so its level 3 costs 200. That lets each test pick coin amounts that straddle the price. First I set the score to 50 and act on the blacksmith. For the windowed kinds, an apply must leave the window open, the score at 50 and the level at 1. Checking that the window is still open also confirms it opened at all. I attach `Engine.Exceptions` to that assertion's message so a failure to open explains itself. Then I raise the score to 150 and apply again. The level must become 2, exactly 100 must be taken (leaving 50), and the window must close.

The hand upgrader differs. Its `ActionedObject` is built with `isOneTimeActive` false, so the interesting edge is a second use. With 50 coins, one act must change nothing. With 350, two acts should charge 100 and then 200, leaving 50 and level 3. This catches both a price that doesn't scale with level and an upgrader that stops responding after one use. The weapon checked is the inventory's primary weapon view, since the hand upgrader is set with `isPrimary` true and the weapon window opens on the primary hand.

Every test ends by asserting that `Engine.Exceptions` is empty. An upgrade path could otherwise throw partway, for example after taking coins but before raising the level, and still leave the final numbers looking plausible. The ultimate test reads the level from `UltimateManager.Level` rather than a weapon, because that window upgrades the ultimate's values.